The text host that drives the game is too permissive and too fragile. Its `send` command calls any method on any active object, so a session can press buttons that are faded out or disabled, or reach handlers no player could. A mistyped number, a missing word or an unknown rate answer throws instead of being refused. I want commands that act only as a real player could: `click NAME` on a shown, enabled button or toggle, the VR gaze entering or leaving, and the headset's back button. Bad input should print the help and change nothing. `show` should also report the player's angle and the obstacles and pickups ahead, so play can be steered from text.

Today `Run` turns each line into an action with few checks. `send` looks up an object with `GameObject.Find` and calls `SendMessage` on it, with an argument guessed by `Parse` as an int, float, bool or string. `wait` and `drag` use `float.Parse`, `tap` and `send` read `words[2]` whether or not it exists, and `rate` uses `Enum.Parse`. Any slip in typing therefore throws. Worse, `send` ignores what the screen shows. `GameObject.Find` only requires the object to be active, so a button inside a menu whose CanvasGroup has faded to zero, or a button that is not interactable, can still be triggered. A script can then reach states that no player could reach.

I want input to act through the same surfaces a player uses. The scene setup now gives each button its listeners, for example Start calling `OnStartBtnClick` and Home calling `OnShowMainMenu` with `AddHomeCount`. Because of that, invoking the button's `onClick` runs exactly what a press would run, and I no longer need the method name typed by hand. A new `Click` finds the object and rejects it unless it is shown. It then takes a `Button`, or failing that a `Toggle`, and refuses if neither exists or the one found is not `interactable`. A button gets `onClick.Invoke()` and a toggle gets `isOn` flipped, so its own value-changed handling runs. After that I step one frame, as the event system would. `Find` now also checks a new `Shown` test, which walks up the parents and fails on any CanvasGroup with alpha at or below zero. The message changes to "nothing shown is named …", since inactive and faded objects are now treated alike. `send` and `Parse` go away entirely.

The two VR inputs that were only reachable through `send` get their own commands. `gaze enter|leave` finds the `AutoClickButton`, requires it to be shown, and calls `Active` or `DeActive`. `back` only acts while `SetToModeVR.Instance().GetIsModeVR()` is true, because the SDK reports the back button only then. Otherwise it prints "no headset in use" and does nothing.

For malformed input I put `when` guards on each case, so a bad line falls through to the help and nothing changes. The guards use `float.TryParse` for `wait` and `drag`, and explicit word checks for `steer`, `key`, `gaze` and `tap`. Indexing past the end is gone, because `arg2` defaults to empty. For `rate`, `Enum.TryParse` alone would also accept an undefined number, so I add `Enum.IsDefined`.

For steering from text, `show` now prints the z angle of the player's parent. While the state is `Playing`, it also prints an "ahead:" line. That line takes every BoxCollider whose bounds overlap the next 150 m, nearest start first. For each of 360 whole-degree angles, it rotates the player's local position about the forward axis around the parent's position and moves that point to the box's centre z. It then marks the angle if the box's closest point is within `collisionRadius`. `Spans` begins its walk just after an unmarked angle, so a run across 0° comes out as a single span like 350-10°. It returns "all round" when every angle is marked and nothing when none is. A box the player is already inside shows 0m through `Mathf.Max`. I also update the help text, including a note that steering right turns the angle up.

Tests should pin down the following. Clicking a faded or non-interactable button prints its message and changes no state. A toggle flips once per click. `gaze` with no shown gaze button and `back` outside VR both refuse. `wait abc`, `tap X` and `rate 7` print help instead of throwing. `Spans` should be checked for a run wrapping past 0°, a fully marked circle and an empty one.